The user model has three properties named Field1, Field2 and Field3. They hold the risk colour, the entrust deadline date and the risk label, but the names say none of this. Anyone reading the user-info parsing, the order submission that sends "opentime", or the tests has to trace each value back to where it is assigned. The wanted outcome is properties whose names say what they carry, so the code reads without that detour.

The user-info parser already knows what each value means. It copies content["EntrustDeadLineDate"] into Field2. It compares the loss-warning rate with BalanceWarnRate (default 100) and then LiquidationRate (default 70), and puts "Green", "Orange" or "Red" into Field1 and the matching label into Field3. Even the comment over that block has to spell out what Field1 and Field3 are. I am renaming them to RiskColor, EntrustDeadLineDate and RiskLevel, because those names follow the meaning and the second matches its server key. I am also renaming the backing fields, and I am changing the strings passed to OnPropertyChanged. If the event still raised "Field1", anything listening for RiskColor would never update. The old order1 backing field and the misspelled prouctid in ProductInfo get the same cleanup.

Every reader needs updating. The order code that sends "opentime" from user.Field2 must read EntrustDeadLineDate. The login test asserts on Field1. Any XAML bindings that name Field1–Field3 by string probably need a look, because the compiler will not catch those. In the test I also want the wait loop to poll until RiskColor is non-null instead of until Name is "Demo". If Name is set before the colour branch runs, the loop can end before the colour is set, and the "Green" assertion would be racing the parser. Polling on the value being asserted pins that down.